The Asan6-to-Asan7 conversion screens still refer to the new database's entity classes (Customer, Coding, Product, Cash, CodeConfig and others) through the `DataBase` namespace. Those entity types are now reached under `AccountingDataContext`, so the conversion code no longer lines up with the data model it reads from and writes to. The code should point at the entity types where they now live, so the converter builds and keeps working against the current model. Conversion behaviour itself should stay exactly as it is: the same customer code generation, bank coding lookups and detail mapping.

In this file the customer code generator filters `lstCustomerAsan7` by parent number and recycle flag, sorts by `Customer_CustomerCode` and scans for gaps. It types the resulting list as `List<DataBase.Customer>`. The bank coding block takes `Table<DataBase.Coding>` from `ClassDataBaseAsan7.asan_dbAsan7.Codings`. The produce-detail loop looks up a `DataBase.Customer` by `PersonID` and a `DataBase.Product` by `KalaID`. The field declarations in the companion partial files now type `lstCustomerAsan7` and `lstProductAsan7` as `AccountingDataContext` types. The explicit `DataBase.*` annotations here would then no longer match the element types, and the code probably would not compile.

The fix is to requalify those four local declarations as `AccountingDataContext.Customer`, `AccountingDataContext.Coding` and `AccountingDataContext.Product`. I could switch them to `var`, which would hide the namespace entirely. But the surrounding code consistently spells out entity types, and the other partial files are being requalified the same way, so I'll keep the explicit names for consistency. `DataBase.ClassDataBaseAsan7.asan_dbAsan7` stays as it is, because the context accessor still lives under `DataBase`. Only the entity types move. The queries, the `Convert.ToInt64(parent)` comparison, the recycle filter, the ordering and the `FirstOrDefault` null checks stay untouched, so the behaviour should be identical.

The other parts of the converter need the same treatment. That includes the field lists, the `Coding` lookups in the constructor, and the `Cash` and `CodeConfig` reads. One of those files also drops its `using SmsGhasedak` import. I still need to search the project for any remaining `DataBase.` entity references so the build is clean. To test this, I'll run a conversion on a sample Asan6 database and compare against a run before the change. Customer codes should fill the same gaps, skip recycled customers, and start at the same values. Bank codings should still begin at 1010200001 when none exist under 10102. Details whose person or product is missing should still be skipped.